When a STEP string entity contains an apostrophe, it is written out unescaped. The resulting file is malformed and readers mis-parse it. Copies made through the copy constructor also drop the base entity's state. Output should round-trip correctly, and copies should be complete.

StepStringEntity.STPData appends either ",$" when StringValue is "$" or the value wrapped in single quotes. Nothing in it handles a quote inside the value. STEP string literals escape an embedded apostrophe by doubling it, so a name like O'Brien closes the literal early and corrupts the rest of the record. I'll double every single quote in StringValue before wrapping it. I'll keep the "$" check as it is, so the unset marker is still written bare. I'm not adding more encoding here. Whether ParseStringField un-doubles quotes on read still needs a look, so that reading and writing round-trip. The copy constructor is the second problem. StepStringEntity(StepStringEntity orig) copies only StringValue and falls through to the parameterless base constructor, so whatever STPEntity holds is probably lost on copy. It should chain to base(orig), assuming STPEntity has a copy constructor.

Tests should write a value containing one or more apostrophes and check that each one is doubled inside the quotes. They should also check that "$" still comes out as a bare ",$", and that a copied entity matches the original's base-class fields as well as StringValue.